The general-information model that the home repository fills for an employee's profile page is too thin. Today it carries only a handful of display fields, such as name, manager name, extension number, image and email. It leaves out most of the employee record: identity document details, hiring and contract dates with their Hijri forms, resignation data, salary and allowance flags, address details, and the login user name. Callers that need these values cannot get them from this model. It should expose the full set of employee details, including the user name, so one call gives a complete profile.

The model in Models.Authorization_Net currently exposes a narrow set of properties: EmployeeName, ManagerName, UserImage, ExtensionNumber and a few others. Anything beyond those cannot be returned, even where the underlying employee data probably holds it. The updated test for GetGeneralnformation now expects UserName ("omar") next to the name, manager, email, image, birth date and sex. That confirms the property needs to exist and needs to be populated.

I will add the missing employee columns as plain auto-properties on the same class rather than creating a separate detail DTO. Callers already use this type, so widening it keeps one source for the profile. For the types I follow what the values represent. Dates such as HiringDate, ContractDate, IdIssueDate and ResignationDate become DateTime?. Small codes such as IDTypeCode, ReligionCode, ResignationCode and EmployeeType become byte?. City codes are int?. Numeric values such as LokerNumber, InsuranceNumber, BasicSalary and DayRate are double?. Flags such as Hidden, Transfer, StopSalary and RecieveEmailNotifications are bool?. The Hijri date variants stay strings. Making everything nullable matters because many employees will have no resignation, contract expiry or ID expiry. A non-nullable type would either fail to materialize or quietly show default values. I keep existing spellings such as LokerNumber, WorkHoures, Children_Number and RecieveEmailNotifications. They probably match column names that the mapping depends on, so I should not correct them here.

Adding properties does not fill them. The query or mapping behind GetGeneralnformation still needs checking to confirm that it selects these fields, especially UserName, which may come from a joined user table. Any serialization or view that lists the model's properties should also be reviewed. The test should pin down UserName for the English-language repository alongside the existing fields. It should also keep asserting that LocationName is null, so the nullable handling stays visible.